The POA and nominee register report misbehaves in two ways. When no firm number is given, the nominee-guardian data is not matched to its relationship, so the report comes back with multiplied or wrongly paired guardian rows. Sorting by nominee setup date (with client name or with client BO ID) is also unreliable and can fail or give a wrong order. The report should show each guardian once with the correct relationship for any firm filter, and should order correctly by setup date.

The guardian subquery selects from TBLCDSLCUSTNMGUARDIAN and TBLCDSLNOMINEERELATION as a comma join. The only WHERE clause sits inside the `NFIRMNUMBER > 0` branch, and the outer-join condition on `nrelationcode` is attached there too, after the firm filter. So when no firm number is passed, the two tables are cross joined. Every guardian row pairs with every relationship row, and `cnmgrrelation` is wrong or duplicated for each nominee. The fix is to always emit the `nrelationcode = ... (+)` condition as the WHERE. The firm filter then becomes an optional extra condition joined with `and`. This keeps the left outer join semantics, so guardians with no relation code still appear, and it removes the need to track whether a WHERE has already been written.

For sort options 2 and 3, the ORDER BY wraps `TBLCDSLCUSTNOMINEE.DNOMINEESETUPDATE` in `to_date(..., 'dd/mm/yyyy')`. If the column is already a DATE, which is probably the case, Oracle first converts it to a string using the session's NLS date format and then parses that string back. This breaks or misorders whenever the session format differs from dd/mm/yyyy. The table-qualified reference may also not resolve at the ORDER BY level, depending on how the outer select is built. Ordering by the plain `dnomineesetupdate` sorts on the date value directly. I still need to confirm that the final select list exposes a column under that name, and that it is a date rather than text.

Testing should cover a run with no firm number, which must return exactly one row per guardian with the right relationship text, including a guardian whose relation code has no match. A run with a firm number should give the same result restricted to that firm. Sort options 2 and 3 should return rows in chronological setup-date order, with the tie-breaker applied, regardless of the session date format.